In League Leaders, if I select a lower row (say the fortieth of All) and then swipe the position to a shorter list such as designated hitters, the screen breaks. Instead, the new list's first player should be selected and shown in the panel, with no error.

When the selection moves, the League Leaders code un-highlights the old row by calling currentGrid.GetChild(_statVariables.SelectedPlayerRank) and then calling GetComponent<LeagueLeadersRenderer>() on the result. It assumes that rank still indexes a live row. But the rank is kept when the grid refills. After a position swipe to a shorter list, that row no longer exists, and dereferencing it throws. I'll guard this: if the old child is null, skip un-highlighting, since there is nothing left to clear. Clamping or resetting the stored rank at refill time is another option, but the null check covers any refill path. The teardown also seems to miss removing the generic input listener, so I'll add RemoveInputGenericListener alongside the back and select removals.

The test drives the game to League Leaders for the American league. It swipes to All, taps row 40, then swipes PositionSwipeMonitor left to DH. It then asserts three things: CurrentPositionTitle reads DH, the panel's PlayerPosition is DH, and the game log has no trace at Game.LeagueLeaders.